The code that builds historical pen-group data carries explicit casts that add nothing. Return codes are cast to int before being compared with zero, and the deleted flag is cast to short before being compared with one. The same clutter appears across the utility layer: byte and short casts on constant assignments, and a widening cast that is already implicit. It makes the error checks harder to scan and hides the real types of the fields. I want these casts gone across the project, with behaviour kept exactly the same.

In this file every call that returns an EZRC is followed by a check written as `(int)(eZRCRetVal) != 0`. That covers `GetPenGroupItemRecs_All`, `HistPenGroupData.Get`, `HistPenData.Get` and the many `Add` calls in the classification switch. The build loop also tests `penGroupItem.deletedFlag == (short)1` to decide whether a deleted record moves the cursor back to the day before its date. Both forms carry a cast the compiler does not need. C# lets the literal 0 convert implicitly to any enum, so `eZRCRetVal != 0` is valid as it stands. Comparing the flag with a plain 1 promotes both sides the same way the short cast did, so the result is the same.

The casts are probably left over from a time when the return code or the flag was a plain integer. Now they mislead more than they help. A reader sees `(int)` and wonders whether EZRC has some unusual underlying type or whether the cast hides a conversion. The other files in the same sweep show the same pattern: `(byte)1` assigned to `deletedFlag` and `devExempt`, `(short)this.DeviceID` assigned to `devicID`, `(Int64)` on `dispOrder`, `(double)((int)...)` on the unloaded target, and `(EZRC)EZRC.Successful`. Each of these either converts a constant that already fits the target type or widens a value that would widen on its own.

I am choosing to drop the casts rather than rewrite the checks as `!= EZRC.Successful`, even though other files already use that form. Changing to the named member would only be equivalent if Successful has the value 0. That is worth confirming, but it is a separate question. Keeping the literal 0 means the compiled comparison is exactly what it was. The same reasoning applies to `deletedFlag == 1`. I leave the meaning alone and only remove the noise.

There are a few edge cases to keep in mind. The implicit enum conversion only works for a constant 0, so these checks must stay as literals and not become variables. For `devicID = this.DeviceID` to compile without the cast, `DeviceID` probably already has to be a short, and I need to check that rather than assume it. If it is wider, the compiler will reject the assignment, which is the outcome I want instead of a silent narrowing. In the unloading code, `(int)(hpfDt.AsFedTgtPerPen + 0.50)` must keep its int cast, because that cast does the rounding by truncation. Only the outer double cast goes, and the int result then widens to double implicitly. The `(Int64)` on `dispOrder` can only go if that field widens implicitly, which the compiler will confirm.

No other logic in this file needs to change. The error logging, the early return that clears the loading flag, the reset of `eZRCRetVal` to `EZRC.Successful` after a failed `Add`, and the day-before cursor logic for deleted records all stay as they are. The remaining files in the sweep should be handled the same way, one cast at a time, checking each target type so that no narrowing slips in.

Tests should confirm that nothing observable moves. A record with `deletedFlag` set to 1 dated 10 Mar should still set the cursor to 9 Mar. A non-zero return from `Add` should still log a critical error and continue. A failing `HistPenData.Get` should still return `RequestNotSuccessful`. The unloaded target should still round 1234.5 to 1235 and 1234.4 to 1234. A clean build with no new warnings is the other half of the check.